The partial class for the lake-house living-room diagram plays its sequences and feeds its flows through fields named yo, aab, zz, aad, zy, zc and zd. Nothing in those names says which cutscene or interaction they hold, so nobody can tell from the code whether the shelf zoom-out, the Act 3 bathroom talk, or Cordelia's window or front-door exit setup is the one being triggered. Those references should use readable scene-variable names that say what each one is. The game's runtime behaviour must stay exactly the same.

Today each point handler in this part of the diagram follows the same pattern. It checks a field against null with an (object) cast. If the field is set, it casts it to Melnoro.Sequence.ISequence and calls Play(null). Otherwise it takes the else branch, which elsewhere in the diagram logs "Play Sequence: null sequence". One handler works differently: point_e69c943c passes its field into flow_e69c943c's In method. The logic is fine. The problem is only that the fields are named yo, aab, zz, aad, zy, zc and zd. Checking which sequence actually fires means digging up where each one is assigned.

The same short names appear across the other partial files of Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a, and they are inconsistent. In this file, yo is the Keith-sees-Cordelia follow-up, the HideKeithTrigger sequence. Elsewhere, aaw and yy hold that same sequence. So one scene object is reached through at least three meaningless aliases, and that is how wiring mistakes happen. I want every reference to use one descriptive name per scene variable, in the sceneVar_ style the class already uses for things like sceneVar_KeithSeesCordeliaTrigger and sceneVar_HintBook_RemovePage_Hint_Lakehouse_Int_10_ConfrontKeith. The mapping for this file is:
- yo becomes sceneVar_LakeHouse_LivingRoom_HideKeithTrigger.
- aab becomes sceneVar_LakeHouse_LivingRoom_PictureShelfInset_ZoomOut. It is used twice, once in the branch that clears localVar_ShelfZoomedIn and once in the standalone zoom-out handler.
- zz and zy become sceneVar_LakeHouse_LivingRoom_TalkCordelia_Bathroom_Look_Act3 and sceneVar_LakeHouse_LivingRoom_TalkCordelia_Bathroom_Hand_Act3.
- aad becomes sceneVar_BathroomAct3_Interaction.
- zc and zd become sceneVar_LakeHouse_LivingRoom_CordeliaWindowExit_SetUp and sceneVar_LakeHouse_LivingRoom_CordeliaFrontdoorExit_SetUp. They sit on the two sides of the _GlobalVariables_.LakeHouse_Ext_EnterHouseThroughWindow check.

I'm doing a straight rename and deliberately not touching the pattern. Folding the repeated null-check-then-Play into a helper is tempting. But it would change the shape of every handler across several files, and it would blur whether a handler passes null or a SequenceEnded callback. I keep the (object) cast, the null argument to Play and the else branches exactly as they are. That way the only difference anyone can observe is the identifier. No branch ordering, flag assignment or callback changes.

The edge case that matters is the merging of aliases. If yo, aaw and yy really are the same object, then giving them one name is correct. If any of them was bound to a different sequence, collapsing them would silently reroute a cutscene. I need to confirm where each old field was assigned before relying on the new name. The same check applies to aab's two uses. Both must end up on the zoom-out sequence.

The field declarations also need a look. So does whatever binds these scene variables at load time, since the declared names have to line up with the new ones. If the fields are populated by a name-based or serialized lookup, renaming them without carrying the old binding over would leave them null. The code would then quietly fall into the "null sequence" path. The other partial files need the matching renames too, for aac, yi, aaw, aax, yv, yw, yx, yy, xl and xm, so that the class still compiles as a whole. A leftover comment there that mentions aaw should be reworded to the new name.

The build is the first check, because any missed reference fails to compile. A test should then drive each renamed handler and assert that it plays the intended sequence:
- HideKeithTrigger after point_9b2ffa8a.
- Zoom-out, with localVar_ShelfZoomedIn ending false.
- The window setup when EnterHouseThroughWindow is true, and the front-door setup when it is false.
- BathroomAct3_Interaction reaching flow_e69c943c.

It should also cover the unbound case, where the handler must still log and not throw.